Bluetooth device names that contain non-ASCII characters do not survive the wrapper. A peer called "Casque d'écoute" found by an inquiry comes back with its accented letters garbled. Setting the local device name hands the native side only the name's raw bytes, with no terminating NUL. Real devices often have French or German names, so names like "Téléphone", "Série" or "Jörg's desk phone" should round-trip unchanged. That covers inquiry, bonding, stored devices, remote services, connection status and OBEX file names. The tests should use such names so that any regression shows up.

Today the inquiry path decodes each result's fixed-width name field with Encoding.ASCII, replaces NULs with spaces and trims. Any byte above 0x7F becomes a '?'. A UTF-8 name like "Casque d'écoute" therefore reaches the caller with each accented letter turned into two question marks. The tests never noticed because every name they use is plain ASCII: "Phone", "Headset", "Serial", "Desk Phone".

GARSAVEL_BT_SetLocalDeviceName has a separate problem. It clears byteName and then throws that array away, assigning it the result of Encoding.UTF8.GetBytes. The native call therefore receives an array exactly as long as the encoded name, with no trailing NUL and not the fixed-size buffer the clear was meant to prepare. The clear is dead code as written.

For the inquiry, I switch the decoder to Encoding.UTF8 over the same BT_SDK_DEVICE_NAME_LEN bytes and keep the NUL-to-space replacement and Trim. The padding after the name is NULs, so it still falls away. I considered Latin-1, which would also stop the '?' substitution. But the setter already encodes as UTF-8, so both directions should agree. For the setter, I encode into the existing cleared buffer with the GetBytes overload that takes a destination array and offset. The bytes after the name then stay zero and the name arrives NUL-terminated. I also update the summary to say this, instead of claiming the native side gets exactly the name's bytes.

There are edge cases. A multi-byte character cut off at the end of the fixed name field would decode to a replacement character rather than being dropped, so long names still need a look. Writing into a fixed buffer means a name whose UTF-8 form does not fit cannot be copied as before, so I need to check how the setter behaves near that length. Names with apostrophes, as in "Casque d'écoute" and "Jörg's desk phone", must not confuse anything that splits or quotes names. Other places that turn native name fields into strings probably need the same treatment. That includes the bonding result's device name, stored devices, remote device status, connected service names and OBEX paths, and I should check each one rather than assume they already use UTF-8. The test helper that writes the peers file also needs a look, to make sure it writes UTF-8.

In this test file, the peers fixture names the headset "Casque d'écoute". The inquiry test then asserts the names of both the first and the second result in one tuple, so the accented name is checked alongside "Phone". The bonding test expects the headset's bonded name to be "Casque d'écoute". The connection test renames the device to "Téléphone" and its service to "Série". Those names are used for connect, the reported status, GetRemoteDeviceStatus, GetRSSI, disconnect, the second disconnect that must fail, and the cleanup delete. If the fixture and the cleanup disagree, a leftover device would leak into other tests.

Alongside this, the device storage tests move to "Jörg's desk phone" with a "Série" service. The OBEX fixture uses "Téléphone" and pushes "carte été.vcf", checking that its bytes land in the phone's folder. Together these should pin down that a non-ASCII name or file name passed in comes back byte-for-byte the same everywhere it is reported.